Daily closure and the other register functions started from the functions screen do not reliably reach network cash registers. For several RT models the printer's IP address and port from its role settings are not carried into the command sent to the register. The field after the port in the command header is also left blank, where the register expects a value. Both the sale path and the functions path should build the same header, with the register's address, so that closures land on the right device. The PDF-document request on a receipt should be covered the same way.

The sale path builds a header of the form HYDRT, action, date, TCP, address, port, then a field, then 1, the serial number and two flags, followed by the Scontrino.txt rows joined with "|". Today that field after the port comes out empty. The mapping from the printer role to the register settings copies RTIndirizzoIP, and the port when RTPorta is not blank or a single space, only for Custom, CustomV25 and StarBSCFTDI. For BRT, CUSTOM_WS, EPSON, RCHNETTIS100, OLIVETTICD600 and UDP the address is never copied, so a closure sent through RegistratoreCassaFunzioni has no host to go to.

The simplest fix is to let those network types fall through into the same branch that already copies address and port, rather than giving each type its own assignment. That keeps the existing handling of a blank port, which leaves the default in place. I still need to check which of these enum values the "HYDRT" RTTipo resolves to, and whether other types also need the address. The blank header field should carry "UDP". I expect that change in the code that builds the header, and it needs a look to confirm it feeds both the sale and the functions paths.

For tests, the existing sale expectation changes from an empty field to ",UDP,". A new test builds a stampantiruoli with RTTipo "HYDRT", address 127.0.0.1, port 9100 and the serial number, calls RegistratoreCassaFunzioni with "CG", and checks two things: the single row "x/7//////", and a full header that includes the address, port and UDP. A second test sets swPdf on a receipt. It checks that the PDF request row "I/123456789/0" comes before ">////", and that the header's last flag becomes S instead of N.

These tests read and write Scontrino.txt and check the recorded arguments, so they cannot run in parallel with other tests that touch the same files or state. I'll put the class in an xUnit collection named "Registratore" so those tests run one at a time. Any other test class that drives the register should join that collection too, which still needs a look.